The tournament card info panel can play an opening and a closing animation at the same time. When Close() runs while the open animation is still going, the old sequence is not stopped and keeps fighting the new one, so the panel ends up in the wrong place or state. Closing should fully take over from any running animation, and Show() should keep working reliably afterwards.

Right now Close() sets the state to Moving and assigns a fresh Sequence to the sequence field. The previous sequence is never stopped, so a running Open sequence keeps tweening localPosition while the new close tween drives it toward -700. That is the conflict. The fix is to kill the existing sequence, when there is one, before building the close sequence. I'm choosing that over just letting the new one overwrite the old one, because overwriting is the current behaviour and is exactly what allows both to run.

Killing has a side effect. Show() assumes the sequence still exists and calls PlayForward() from Closed, or Hide() from Open, which rewinds it. Once a sequence has been killed, or has been auto-killed because it was built with AutoKill(true), it is destroyed, and replaying or rewinding it does nothing useful. So Show() has to check sequence.destroyed. In the Closed branch it calls Open() to build a new sequence. In the Open branch it calls Close() instead of Hide(), then still starts ReShow(). I should check that Open() also handles an existing sequence the same way, and that ReShow() still detects Closed when the close comes from Close() instead of a rewind. A test should call Close() partway through Open and confirm the panel ends closed at -700. It should also call Show() after a kill and confirm the panel opens again.